The hero sacrifice panel sends its requests and listens for their replies using bare numeric message ids: 10319 for the sacrifice itself, 10320 for the box exchange and 10321 for the added reward. The numbers give no hint of what they mean. They have to match the protocol's command list by hand, and a typo or a renumbering would fail silently. I want this panel to refer to its messages through the named commands in the message enum, the same way the other UI managers are being brought in line. The behaviour should stay exactly the same.

The panel registers three callbacks with the event manager when it is set up: OnSwearHeroCallBack on 10319, OnShowChineseNewYearOpenBox on 10320 and OnSwearHeroGetSpecialRewardCallBack on 10321. It removes them with DelayRemoveEventListener in OnDestroy. It also sends two requests through the client. The special-reward request goes out on 10321 after SacrificeAddedAward.Serialize, and the sacrifice request goes out on 10319 after Msg.SwearHeroSacrifice.Serialize. Both the send and the reply use the same id, so each number appears in two or three places in this class with nothing tying them together.

The problem is readability and drift, not a behaviour bug. The Msg namespace already has a CmdEnum with SacrificeAddedAward, SacrificeBoxExchange and SwearHeroSacrifice. Casting those members to int gives the event manager and client the same integer they get today, and the code then names the command. The same conversion is happening in the anniversary lottery, Facebook, guess-card and global-war managers, so following it here keeps the codebase consistent.

I could add a private constant per id in this class, but that duplicates the enum and can drift from it. I could change addEventCallBack and SendMessage to take CmdEnum directly, but that touches the shared API and every caller. Casting at the call site is the smallest step that fits what the other managers are doing. The key risk is mapping each number to the right member. I need to confirm in the enum definition that SwearHeroSacrifice is 10319, SacrificeBoxExchange is 10320 and SacrificeAddedAward is 10321, because a wrong pairing would route a reply to the wrong handler. The names line up with the serializer types used at each send site, which is reassuring, but I'll still check the values.

Every registration must keep the same id as its matching removal, or OnDestroy would leave a live callback pointing at a destroyed panel. The comment warns about exactly this, so I'll convert both sites together for all three. The comment above the special-reward send still says event 10321. It can stay, since the value doesn't change, though the enum name is clearer. Other numeric ids elsewhere in these files are left alone for now. The anniversary lottery, for example, still registers 20264 and 20265 with literals. Whether those local events have enum names still needs a look.

A test should pin down that the three enum members cast to 10319, 10320 and 10321. It should also check that opening and closing the panel leaves no listener registered on those ids, and that the sacrifice and reward requests still reach the server under the same command ids.